The game's rules (shots hitting drones, flies and pods, battery drops, power-ups, the shield) have no tests of their own today. Only the scene run-throughs in GameTests exist. A new test class needs to drive the example's game scene and deliver individual contacts between objects. It also needs to control random outcomes such as which battery a drone drops, so each rule can be checked on its own without relying on the physics engine or on luck.

At present GameTests holds two protected helpers: StartGame builds GameScene, runs one frame and returns the Polix component, and Tap presses and releases Mouse0 around one frame. A second test class for the rules needs both, and deriving it from GameTests would also pull in GameTests' own facts. I'd rather move both helpers up into the shared EngineTest base and delete them from GameTests, whose tests should still work because they call the same methods on the base.

The rules tests also need more helpers. Spawn instantiates a prefab at an x and y. Touch sends a trigger message to both objects with the other's Collider2D, the way the physics engine reports a contact to both sides. Leave is the same call with OnTriggerExit2D. Roll searches seeds until a System.Random with that seed gives the wanted value from Next(0, max), then passes the seed to UnityEngine.Random.InitState. That only works if the engine's Random.Range draws the same sequence as System.Random for that seed, which I still need to check. The green and blue battery drops pin down that assumption. For a wanted value outside 0 to max-1 the loop never ends, but callers pass values in range.